The variable that holds the registry value for the user's Documents folder is called localPath. That name suggests a local application data location, but the value actually comes from the "Personal" entry under User Shell Folders. This makes the cache-deletion step easy to misread. The variable should be named for what it holds. The program's behaviour, paths and console output must stay exactly the same.

The code opens the User Shell Folders key under the current user and reads the "Personal" value, which is the Documents folder. It stores that value in localPath. If the value is non-null and the WB Games\Batman Arkham City\BmGame\Localization folder exists beneath it, the code deletes that folder recursively and prints "已删除：" followed by the path. A reader could take localPath to mean a LocalAppData location and look for the cache in the wrong place. Naming the variable personalPath ties it to the registry value it comes from.

This is a rename only. The null check, the Directory.Exists test, the recursive Delete and the message string stay the same. The known weaknesses stay as they are: an unexpanded %USERPROFILE% value fails the Exists check, and a locked file throws. I am not changing those here. All five uses sit inside this block, so I update every one and nothing else needs to change. A test would only confirm that the same folder is deleted and the same message is printed as before.